Across the SQL agent's tracers, the code that pulls the active connection out of a command's `_activeConnection` field first stores it in a temporary local and then returns that local. This adds noise without adding meaning. Return the cast value directly, keeping behaviour exactly as it is.

Right now the method takes the command object from `tracedObject` by reflection and gets its runtime type. It looks up the non-public instance field `_activeConnection`, casts that field's value to `IDbConnection`, assigns it to a long-named local, and returns the local on the next line. The local does nothing: it is never checked or reused. Returning the cast expression directly makes the method shorter and easier to read. It does not change which exceptions can be thrown, so the `TargetException` catch still applies the same way. A null field value still returns null, and a value that is not an `IDbConnection` still throws `InvalidCastException` at the cast.

The same pattern appears in the other tracers that read `_activeConnection`, so I'm making the same edit in each one for consistency. I'm not merging them into a shared helper, because that would be a wider refactor than this cleanup calls for. Existing tests should pass unchanged. A useful check is that each tracer still returns the same connection instance for a traced command, and still returns null when the field is unset.